The settings and preview helpers are hard to follow because their names say nothing. The preview-image getters are called things like GetResourceItemNW and wrap bitmaps named only by number. CreateLicense suggests a new license is made on each call. GetExportSelecterEntities also breaks the *Setting naming its neighbours use. I want these named for what they return, with behaviour unchanged, so the slider-to-image mapping and the settings copy can be read and checked.

Today UpdatePreviewImage picks one of five images by exact slider value through GetResourceItemNW, FLd, Dac, T3 and Cjt. Each of those wraps a numbered GetBitmapResourceN. I am naming them for the value range each one serves: resource 6 for 1–3, 3 for 4–6, 2 for 7–9, 5 for 13–15, and 4 for the default. I have to keep that pairing exact, or the preview changes without any error. I could rename only the UI wrappers, but the numbered Resources getters would stay opaque. So I am renaming those too, along with the strings passed to ResourceManager.GetObject. The manifest entries must be renamed to match, because a key mismatch probably just gives null and a blank picture box. The other numbered bitmaps, 1 and 7, become the colour button image and the notice picture, and their callers follow.

CreateLicense becomes GetLicense, with a comment saying it returns the object made at start. That comment reflects my understanding of VWLicense.License(), and I still need to check it. GetExportSelecterEntities gets the Setting suffix. I also have to update its caller in the copy routine, which I am renaming from InitializeComponent2, and the pageMarginIn parameter becomes lod. A test should pin each of 1–9 and 13–15 to its image. It should also show that 10–12, zero or below, and anything above 15 fall through to the default.